Paying from the shopping detail page misbehaves once the page has been opened more than once. The "Paid" and "UnPaid" handlers seem to outlive the page: a single payment result can show several alerts and open several order lists. A page may also stop reacting to a result. Only the detail page currently on screen should respond to a payment result. Separately, the area picker crashes when the first province, or a newly selected province, has no cities. It should open with an empty district column instead.

Right now the constructor subscribes to "Paid" and "UnPaid" with the string literal "ShopingDetailPage" as the subscriber, and the only unsubscribe is in the finalizer, which uses the same literal. Every instance of the page therefore registers under one shared subscriber key, a string that probably never goes away. The lambdas capture `this`, so each detail page that was ever constructed probably keeps a live handler until its finalizer happens to run. A single "Paid" message from the platform payment code can then reach stale pages. Each one shows "支付成功", calls `LoadPage<OrderListPage>()` and tries `Navigation.RemovePage(this)` on a page that may not be on the stack any more.

The finalizer adds a second problem. Because it unsubscribes by the shared literal, collecting an old page probably also removes the subscription of the page the user is looking at now. That would explain a payment result being silently ignored.

My fix is to key the subscriptions on the page instance (`this`) and tie their lifetime to visibility. I subscribe in `OnAppearing` and unsubscribe in `OnDisappearing`. The other option the code suggests is to keep subscribing in the constructor with `this` and rely on the finalizer. That still lets hidden pages react until collection, which can be arbitrarily late. The appear/disappear pair matches the rule that only the visible page handles the result. I keep the finalizer but make it unsubscribe `this`, so it cleans up only its own entries and can no longer touch another instance's. The handler bodies stay as they are, including the order of opening the order list first and then removing this page.

There is an edge case around the payment UI. If the platform payment screen covers this page, `OnDisappearing` could fire before "Paid" is sent, and the message would be missed. Whether it does depends on how the platform code presents payment, and that still needs a look. If the payment is shown as a native activity or view controller rather than a Forms page, the Forms page probably doesn't disappear. The handler also pushes `OrderListPage`, which triggers `OnDisappearing` and unsubscribes mid-flow. That is fine, since the alert has already been awaited.

The picker has the crash. In the `PickerCascading` constructor, the district column is built from `lsAreas[0]` after `lsAreas` has been replaced by the cities of the first province. If that province has no cities, indexing throws. I guard that query with a count check. When the city list is empty the loop then iterates nothing and the district column stays empty. The province-changed handler has the same pattern on `ls[0]`. There I wrap both the query and the fill of `subItem` in the check, so a province with no cities yields an empty district column. I also update the comments that currently say the code throws. The earlier `lsAreas[0]` used to fetch the first province's cities assumes at least one province exists, and I leave that alone.

For tests, I would open the detail page twice, navigate away, then send "Paid" and check that exactly one alert and one order list appear. I would also check that a previously visited page no longer reacts, and that forcing a finalizer on an old instance doesn't stop the current page from receiving "UnPaid". For the picker, I would seed the area data so the first province has no cities and check that construction succeeds with an empty third column. Then I would select such a province and check that `SelectionChanged` leaves the district column empty without throwing.